Across the tool classes, the method that pulls the total, pass and fail counters from a 3.0+ result stream is named as if it writes. Its own doc comments have to warn "despite its name". It should have a name that says it reads, so callers aren't misled.

In each tool class, the result-reading path checks the version with InspVersion.CompareVersions. At 3.0 or above it calls WriteFastResult_30, which pulls three little-endian Int32 values with ByteStreamUtilities.ReadInt32LI into PartCounter, PartPassCounter and PartFailCounter, overwriting the local totals. Below 3.0 it counts locally instead. Nothing here writes, so the name is wrong, and every summary comment spends a clause apologising for it. I'm renaming the method to ReadFastResult_30 and trimming the "despite its name" wording from each summary. I'm not adding a forwarding alias, because keeping the old name around would keep the confusion alive.

The method is public. The rename has to reach every tool class that defines it and every caller, including files I haven't opened yet. Any external or reflection-based caller of WriteFastResult_30 probably needs checking too. Behaviour stays identical, including the differing error handling: some versions return false, others throw SVSToolException. A test should still pin down the read order (total, pass, fail) and the offset advance.